The loyalty setup tests answer Deploy's port prompts with a private timer loop that copies the shared dialog-answering helper. That helper cannot type text, only accept or close dialogs. One shared helper should do both, so the two don't drift apart.

Today Deploy starts a 200 ms timer that walks Application.OpenForms. Every visible form other than the welcome form gets its first TextBox set to the next answer and its AcceptButton clicked, until the answers run out. TestRoot.AnsweringDialogs already does the timer part, and more carefully: it looks only at modal dialogs and closes a dialog when it has no AcceptButton. It has no way to pass text, though, and it takes a list of forms to keep open. I am replacing that list with a ParamArray of answer strings. The first TextBox of each dialog gets the next answer while answers remain, and then the dialog is accepted. Deploy becomes a single call to this helper.

Dropping the keep list relies on the Modal check to skip host forms. That is probably true for frmWelcome and frmPrinting, but I should confirm it. The printing test then simply stops passing frmPrinting.

Two behaviours change. The count now includes dialogs that arrive after the answers run out, and those dialogs are accepted rather than left open. If an answer is pending and a dialog has no TextBox, First still throws, as it does today. Tests should check that Deploy's returned count matches the number of prompts and that the printing test still sees exactly one dialog.